The hero trick test only checks that a rail catches the hero during a trick. Ramps are one-way platforms that should let the hero pass through from below and land on them only from above. Nothing checks that today, so a regression could slip through unnoticed.

Right now the trick test builds a rail on the ground layer, puts the hero into a trick, and asserts two things. First, the rail's collider turns into an enabled trigger that the hero grinds along. Second, after the hero jumps off, the collider is briefly disabled and then comes back. Ramps work on a related idea, since their collider should switch on or off depending on where the hero is. No test covers ramps, so I'm extending this test rather than writing a separate one. The setup is the same level and hero, so I rename the test to cover both rails and ramps.

After the rail checks, I build a Ramp box at x = -40. I click "Stop" and zero the hero's velocity so leftover trick motion doesn't interfere. Then I place the hero below the ramp and step a few frames, and the ramp's collider should be disabled. Next I move the hero above the ramp and step longer. The hero should then land on it, so hero.ground is the ramp's gameObject and hero.ramp is the ramp. The test should also log no errors.